At boot, the launcher sets up the data, profile and sound managers but never the input manager, the screen manager or a tooltip manager. The back key, the popups, tooltips and HUD touch input therefore have nothing behind them. The launcher should make all of these exist when the game starts.

Today the launcher's Start creates each [FrimaManager] behaviour on its own persistent object. It then calls Ensure for RDatabaseManager, ProfileManager and SoundManager, and stops there. The HUD now sets layers on InputManager.Instance during Initialize. The back key and popups need a ScreenManager, and tooltips need a TooltipManager. If none of these are created at boot, those paths have no instance to reach. So I add Ensure calls for allalor.coltexpress.input.InputManager and ScreenManager, the same way as the other singletons.

TooltipManager is different. It should live beside the screen manager, not on its own object, so I add it as a component on ScreenManager.Instance's GameObject. I first check with GetComponent that one is not already there, so a scene or prefab that already carries it does not get a second copy. I also update the class summary. Tests should pin down that after boot a tooltip appears on the screen manager's object and fades out after its delay, and that the back key leaves a menu, opens the quit popup, and confirms an error popup.